The test suites for the rego check app each carry their own private copy of the "search for a plate" steps: type the plate into the search field, tap the search button, and take the resulting screen. At least two test files repeat those same two phone commands. If the search screen's field or button names change, every copy has to be found and fixed, and they can drift apart. The plate search should be a single shared step that every test uses, so the tests stay consistent and only one place needs updating.

Right now this test class defines its own static Search(Phone, string) helper. It sends "type edtPlateSearch " followed by the plate, then sends "tap searchButton" and returns whatever that second command reports, which is the screen after the search. The tests here use it a lot. The reminder test checks whether the "Add reminder" button shows as disabled. The inspection reminder test looks for addcoireminderbutton. The renewal test looks for renewNowButton. The LAM rules test looks for viewLAMRulesButton. The version check test expects "activity SearchResultView".

Another test class has its own private Search that sends the same two commands. It then also asserts that the screen contains a plateNumberEntry EditText holding the plate. So the basic "type and tap" sequence exists twice, and the command strings are copied word for word. Nothing keeps the two copies in sync except care.

The obvious home for the shared step is the Phones helper class. The tests already call it for Phones.Ready() and Phones.Serve(...). I'll give it a public static Search(Phone phone, string plate) that does exactly the two sends and returns the result of the tap. It gets a short summary comment, in the same style as its neighbours, saying it returns the screen that follows.

I considered moving the plateNumberEntry assertion into the shared helper too, but I won't. The other class adds that check on top of the search, and this class never asserted it. Some of the searches here might land on screens where that line isn't expected. Those include the renewal cases with expired or far-off dates and the version check that only wants SearchResultView. Keeping the shared helper free of assertions keeps its behaviour identical to what each caller did before. The other class can keep its own wrapper, which now calls Phones.Search and then makes its extra assertion.

In this file I'll delete the private Search and change every call site to Phones.Search(phone, ...). The plates and the assertions stay exactly as they are. Some calls throw away the return value, such as the HV456 and LAM12 searches that are followed directly by a tap. Those stay as plain calls. There is one small thing to watch: once the local method is gone, the name Search must resolve to Phones.Search and not to some other member. So I'll qualify every call explicitly rather than leave a bare Search that could bind to something unexpected. The other class still declares its own static Search, and it calls Phones.Search by its qualified name, so there is no recursion.

This is purely a refactor of test code, so no new test is needed. The check is that every existing test still passes with the same assertions. That includes:
- the calendar permission flow and the event ids it opens;
- the seven-day inspection reminder;
- the renew button showing for SOON1 and GONE1 but not LATER1;
- the LAM rules link;
- SearchResultView after a version check.

If any of these fails, the shared helper's command strings differ from the old inline ones, and that is exactly the drift this change removes. It is also worth checking whether any other test files still type into edtPlateSearch by hand and could use the shared step too.